The API3 measurement wrappers, such as the ohm measurement with its DcxOhmRange Range and DcxDmmRate Rate, are meant to give callers API3-level enum types. Today their members hand enum values straight to and from the underlying DalleVex.API instance, as though both layers shared one set of enums. Once API3 has its own enums for range, rate, measurement type, source data type and graph point count, these wrappers no longer build. The wrappers should convert between the two layers so callers use only API3 types and see the same behaviour as before.

Each wrapper member here is a thin pass-through to Instance. The Range and Rate properties return Instance.Range and Instance.Rate directly and assign the incoming value straight back. MeasurementType comes from Instance cast to Definitions.IMeasurement. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData and both ExportData overloads forward their SourceDataType and NumberOfGraphPoints arguments unchanged through Definitions.IMeasurementBase. That only compiles if the wrapper's enum types are the very same types the DalleVex.API interfaces use.

The trouble is that the public signatures name DcxOhmRange, DcxDmmRate, MeasurementType, SourceDataType and NumberOfGraphPoints, and inside the DalleVex.API3 namespace these now resolve to API3's own enums, while Instance still speaks the DalleVex.API ones. C# has no implicit conversion between two distinct enum types, so every boundary crossing needs an explicit conversion in both directions. Getters have to convert API to API3. Setters and method arguments have to convert API3 to API.

I'm going with plain explicit enum casts, fully qualifying the target as DalleVex.API.X when going down and using the bare API3 name when coming back up. The qualification matters because the short names now mean the API3 types in this namespace. A mapping switch per enum would catch mismatches by name, but it adds a lot of code across every wrapper and a place to forget new members. A cast is enough as long as the two enum sets share underlying values member for member, and that is probably how the API3 enums were defined. I still need to confirm this for each one, especially DcxOhmRange, since it has the most members.

A cast can never fail at runtime. If a value has no defined member on the other side, it passes through as an undefined enum value, and no error is raised at the wrapper. That is no worse than the current pass-through, which does no validation either. The real risk is any ordering or value drift between the paired enums. That would silently map to the wrong range or rate with no exception, so the value check above is the thing to get right. Non-enum arguments like dataIndex, notes, fileName, pointCount and appendIfExists keep passing through as they are.

The same conversion has to go into every other API3 wrapper that touches these enums. That includes the voltage measurement, whose Range is DcxVoltRange, and the ANSI S3.22 IMD frequency sweep measurement, along with the rest of the measurement wrappers. Anything else in API3 that returns or accepts these enum types should probably be checked too, for example the export settings path mentioned near ExportData.

A test should round-trip every member of DcxOhmRange and DcxDmmRate through the Range and Rate setters and getters and confirm each comes back as the same member. It should also confirm that the value reaching the underlying instance has the matching DalleVex.API member name. For MeasurementType, the test should check the wrapper reports the API3 member corresponding to the instance's type. For SourceDataType and NumberOfGraphPoints, a reflection-based test comparing names and numeric values between each API3 enum and its DalleVex.API counterpart would catch future drift in one place.